Only the road lane carries the lane behaviour, so forest, water and other lanes never get removed when the death fog reaches them, while roads do. Every lane type should be cleared by the fog in the same way. Roads alone should keep spawning cars and sledges, now with an explicit range of one to three of them per lane.

Right now LanePrefab builds the mesh, box and the two limit blocks. RALane is added only afterwards, for "RoadLane", where the road's moving objects and speed are set. The other prefabs made by LanePrefab, such as "ForestLane", have no RALane. Per the comment I'm writing, RALane is what removes a lane in the death fog, so those lanes never go. The fix is to add RALane inside LanePrefab so every lane gets it. Non-road lanes get an empty movingObjects array and movingObjectsNumber of Vector2.zero, so they spawn nothing. The road then fetches the existing component with GetComponent, because a second AddComponent would give it two RALanes. It also gets movingObjectsNumber of (1, 3) instead of relying on whatever default RALane has. I'm not adding a separate fog-removal component, because RALane already does the job.

One test breaks. HitByCar takes the first lane with an RALane and assumes it is the road. Once every lane has one, that can be a lane with an empty array. So the tests need a Lane(name) helper that picks "RoadLane" by name. The water-lane lookup can use the same helper. A test should also confirm that non-road lanes spawn no traffic and that the run logs no errors.